Setting the Attribute File input on Set Component Attribute does not yet reset a component to that file's values. With "standard", the component should take its defaults, so tpl1 disappears and values such as zsuunta 7 appear. Explicitly given attributes such as tpl2=5 should still apply on top.

Today the test feeds one component to both Set Component Attribute (phase=3) and Deconstruct, and it checks that the component keeps group_no -100, position_type 0 and tpl1 25. It does not cover loading a named attribute file on a component that already exists. I want a second Set Component Attribute stage, fed from the first, with Attribute File = standard and Component Attributes = tpl2=5. Its output should then deconstruct to group_no -100 position_type 0 tpl2 5 zsuunta 7. That shows the file is loaded first: the earlier tpl1 is dropped, the default zsuunta 7 comes in, and the explicit tpl2=5 is applied on top.

The original deconstruction must still read tpl1 25. So the reload should go to the downstream component and leave the upstream one alone. Phase should still come out as 3 on the single Connection in the Tekla dump, and the test pins down all three facts.